The appointment tests cover login and a few requests against the appointment centre. They do not cover three things the screens depend on. The first is the basket-order dialog, which sends the basket's term in days. The second is the watch-list (自选) add and remove. The third is the 融券展期 contract-extension confirm dialog. A regression in any of these, such as a lost term, a stale watch list or an extension missing from its query, would go unnoticed. We want tests that send each request the way its screen does and check that the matching query reflects it.

The appointment test class already logs in to AppointCenter.Instance through Connect with a sign key and waits on loggedIn. Its tests then send requests and read the centre's queries. A refused login also has a test. Nothing yet exercises the basket order, self-stock or extension round trips. Other test files in this round add matching coverage for the managing connection and HttpChannel. So these appointment gaps stand out.

I'll follow the existing pattern. Each test gets the centre, connects, asserts the login within Wait, and then sends each request and asserts on the query that follows it. For the basket order I read the first basket from QueryBasket rather than inventing one. That way BasketName, IndexName, IndexCode, AppointType and Quantity are whatever the centre actually offers, just as the dialog copies them. The request uses account 5002 with Expire 28, ExpireDayType.Today and Rate 0.08. The test then checks the single basket-order detail. It should carry the basket's name and the term of 28, and its status should be OrderStatus.Init. Using Assert.Single also pins down that one request yields exactly one order. It relies on the centre starting empty for each test, which probably holds for the fixture but deserves a look.

For self-stock I build one SelfStock (Sh, "600000"). I send it in AddSelfStockRequest, expect QuerySelf to return exactly that symbol, and then send the same object in DelSelfStockRequest. After that the query should be empty. Reusing the same instance mirrors the screen removing the row it shows. The empty check catches a delete that matches on the wrong key.

For the extension I send an ExPeriodRequest with contract RC0001, symbol 600000, the exchange, a rate of 0.085 and a term of 14. The single QueryExPeriod detail should echo the contract ID and the term, with status ExperiodStatus.ExperiodInit. I assert only on fields the dialog fills and the initial status. Later transitions depend on the centre's processing, and the test shouldn't guess at them. No production code needs to change for these tests. If any assertion fails, that points to a real gap in the centre or its client.